Under Mono, the custom grid misbehaves in two ways. First, when a binary column's cell gets no picture during formatting, painting fails, and a failed paint ends the program. Second, colouring one cell, such as greying the locked AUTOINCREMENT row in the fields editor, colours the whole column. Binary cells should paint as blank, and cell styles should stay per cell.

Right now the grid relies on the base DataGridView for two things. The first is formatting image columns. When no handler supplies an Image, Mono tries to turn the raw byte[] or DBNull into a picture, and that throws inside paint. The trigger is, for example, when there is no current cell and the program leaves binary cells without a picture. I override OnCellFormatting and call the base first so existing handlers still run. Then, if formatting was not applied, the value is not an Image, the column index is valid, and the column is a DataGridViewImageColumn, I set the value to null and mark formatting applied. Real images and handler-formatted values pass through untouched.

The second thing is styles. Mono shares the CellTemplate's style object across every cell, so setting one cell's BackColor changes them all. In OnColumnAdded, before calling the base, I move any template style into the column's DefaultCellStyle and clear the template style. The column default keeps the look, and each cell gets its own style. Tests should check that image cells in rows 0 and 1 have a null FormattedValue after refresh with no current cell. They should also check that only the AUTOINCREMENT row's cell in the fields editor inherits the no-input back colour and that row 2 does not.